The generation fingerprint code does not build. The per-kind fingerprints for planet shaders, planet meshes, ship kit visuals, ship kit collision, ship collections and planet shader variations refer to payloads, kind labels and a hashing step that do not exist yet. I want each kind of generated output to get a stable key of its own, so that two kinds never share a key even when built from the same definitions, and editing one kind rebuilds only that kind. The keys should use the same upper-case hex SHA-256 form that Calculate already produces, so stored fingerprints stay comparable.

Right now the fingerprint methods in GenerationFingerprint, such as PlanetShaderVariationFingerprint, already call Hash with a payload built from SchemaVersion, the definition and a signature constant. Neither that helper, nor the payload records, nor the signature constants are defined, so the partial class cannot compile. The shape of those calls tells me what is missing: one record per output kind holding the schema version, the definitions that drive that generator, and a string naming the generator. There is also a hashing step that turns the record into a digest.

I give each record its own signature string rather than relying on the payload type alone. What goes into the digest is the serialized JSON, and two kinds could in principle serialize to the same shape. A planet shader and a planet mesh both start from a PlanetDefinition, for example. An explicit "planet-shader" versus "planet-mesh" field keeps their keys apart. For the hash I serialize with the existing JsonOptions and use Convert.ToHexString over SHA256.HashData. That gives upper-case hex, the same form Calculate returns. The options are probably backed by the source-generated GenerationFingerprintJsonContext, so every new payload record has to be registered there with JsonSerializable, or serialization fails at runtime. The planet visual payload carries a CatalogSeed, which needs a small catalog type exposing a seed. GenerationFingerprintCatalog probably has to become internal so its accessibility lines up with the internal types around it.

One edge case is ordering. The IEnumerable members serialize in whatever order callers enumerate them, so callers must sort models, modules, textures and factions consistently, or the same content will produce different keys. Tests should check three things. Identical inputs must give identical 64-character upper-case hex strings. Two kinds built from the same definitions must get different keys. Changing something that feeds only one kind, such as the heightmap dimensions for the mesh, must change that kind's key and leave the others alone.